Saving the plugin's settings page with a value that doesn't bind, such as letters in a numeric field, still writes settings. The bad field falls back to a default and the other fields are saved silently. Instead, the page should come back showing the validation errors and save nothing. The default-country list also needs an explicit "select country" empty choice, so no country is implicitly preselected.

The GET `Configure` action builds `PhoneOrderSettingsModel` from the loaded settings. It then sets `LicenseStatus`, fills `AvailableCountries` and the payment-method list, and renders the view. The POST `Configure` never looks at `ModelState`. It loads `PhoneAndManualOrdersSettings` and copies every model property straight over. So when a field like `PaymentLinkLifetimeHours` fails to bind, the default value gets stored, other edits in the same post (for example `AllowPayByAdmin` unchecked) are persisted too, and the admin gets no error. The country dropdown starts directly with real countries, so with nothing selected the browser posts the first one.

I will move everything after the settings-to-model mapping into one private `ConfigureViewAsync(model)`. That covers the licence status, the country and payment lists, and the view. The GET calls it, and the POST calls it first thing when `!ModelState.IsValid`. The posted model then keeps what the user typed, gets its lists rebuilt, and the model-state errors render. I am not copying the list-building into the POST because the two would drift. The helper prepends a localized "Admin.Address.SelectCountry" item with value "0", so an empty choice now posts back 0.

Tests should pin these down:
- An invalid post returns 200, not a redirect.
- The response contains "The value 'abc' is not valid".
- The stored lifetime and `AllowPayByAdmin` are unchanged.
- The default country id is stored as "0" after a normal save.

The test form scraper has to post a single-select's first option when none is selected, to mimic a browser.